The section comments in the driver test file, "one test a job" and "the rules the jobs rest on", are vague to anyone new to the code. Reword them so a reader can tell at a glance what each group of tests covers.

The test class is split into two groups by comment banners. The first group holds scenario tests such as Handling_IsReadWriteUnlocked_AndReadOnlyOnceStatusLockingIs3, which drive the driver the way the frame application would: setting parameters offline and checking handling and notifications. The second group holds theory tests with InlineData rows for the lock conditions, such as a download being active on its own giving eHandling.READ_ONLY. The current banners talk about "jobs", a word the tests never define, so a reader has to work out what each section is for.

I'm only renaming the two banners so they describe the contents. The first becomes what the frame application does with the driver. The second becomes the lock, validity, menu and store rules underneath. I'm not moving or splitting any tests. No code changes, so no behaviour changes and no new test is needed. I still need to confirm the second section really covers validity, menu and store rules as well as locking.